When a branch is added to or moved within the tree, the display event only fires for that branch. Its existing children and deeper descendants never reach the displayed tree, so the view shows the branch with its subtree missing. The whole subtree should appear.

Right now, after a branch is placed, the code invokes eveArbreAjouteBranche for that branch alone. In the first spot it then calls modifieCheminParentFils, which recursively rewrites sCheminBranche for the descendants in _branches but raises no event. In the second spot the loop over branchesTriees raises the event per branch and nothing else. Any descendant already in _branches, for example one that came along with a moved or re-added parent, is therefore never reported to the display side. The fix is a recursive helper, ajouteFilsAffichage. It looks up the children in _branches by idParent, raises the event for each one before recursing, and so keeps parents ahead of their children.

I could fold this into modifieCheminParentFils, since it already walks the same hierarchy. But that method updates paths, and it probably runs in places where re-raising add events would duplicate nodes. A separate walk keeps the two concerns apart. In the first spot the helper runs after the path update, so the children it reports already carry correct paths. One edge case: if branchesTriees can hold both a parent and its child, the child may be raised twice, which still needs a look. A test should build a three-level subtree, add its root, and assert that the event fires for every node exactly once with parents first.